When a class's data is loaded, the columns that a base class joins into the class's own table are left empty. An account's folder columns, the C_-prefixed ones, are an example. Because of this the DataSet is returned with constraints switched off. Loaded rows should carry those base-class values, and the returned DataSet should enforce its constraints again.

Right now the method builds the result DataSet, and the comment before the return says constraints stay off because the joined base-class columns, such as an account's C_ folder columns, are not filled here. So callers get a DataSet with EnforceConstraints left false, and rows whose prefixed columns are empty. For each class in the hierarchy, I take the class's table, result.Tables[classInfo.TableName]. I skip any base class that already has its own table in the result, and any whose ColumnPrefix + ITEM column is missing from the joined table. For the rest, I fill that base class's table with FillTable using the same paging and sort. Then I copy each of its columns into the matching prefixed column of the joined rows that share the ITEM value.

I call AcceptChanges on each target row, so this fill does not show up as user edits. After that I turn EnforceConstraints back on. A test should check two things. First, that an account's C_ columns come back with the folder values. Second, that the result enforces constraints without throwing. One open question: paging through FillTable for the base class may fetch a different set of rows than the derived page, so that is worth checking too.